Across the themes code, the editor aspects, the completion providers and the help aspect, local variables have numbered or throwaway names such as trueKey2, item0, k0, v0–v2, type2–type5 and ids2. These names hide what the value is, so the lookup and completion logic is hard to read and review. Each one should carry a name that says what it holds, and behaviour should stay exactly the same.

In this themes file, the isZen branch appears three times. Each time it joins m_folder and key with System.IO.Path.Combine, checks File.Exists, and on success sets correctedkey and returns true. The variable that holds the combined path is called trueKey2, which suggests a second "true" key. It is really the path tried when isZen is set, a fallback to the plain key under the folder. I'll rename it fallbackKey in all three places. I'm not pulling the block into a helper, because the plan is a pure rename with no change in structure or control flow.

The sibling resource-based theme file has the same trueKey2 pattern, built from superBase + baseBase + key and checked with s_resources.Contains. It should get the same name so the two lookups read alike. Other numbered locals get the same treatment: item0 becomes groupOwner, results2 becomes newResults, k0 becomes memberKind, libs2 becomes platformLibs, v0–v2 get descriptive names, and type2–type5 and ids2/ids4 in the C# completion provider do too. Since nothing runs differently, the existing theme lookup and completion tests should keep passing without edits. I still need to confirm that none of the new names clashes with another name in the same scope.